When a bound text box loses focus with its text unchanged, the binding should push the current value to the source before checking for errors and refreshing the target. Today the log message claims this happens, but only the target refresh runs. Separately, walking a binding's path throws when the binding has no path instead of yielding the data item.

In the lost-focus handler, when the text has not changed and the Text property has a binding expression, the message says it forces UpdateSource and UpdateTarget. The code never calls UpdateSource, though. It checks bExpression.HasError straight away, and the next message claims the UpdateSource call produced no errors. So HasError reflects whatever state was left over, not a fresh validation of the current text. I'll call UpdateSource first, then let the existing HasError check decide whether UpdateTarget runs. A test should confirm that a value which fails validation on lost focus is now caught and does not go on to UpdateTarget.

In the path walk, exp.ParentBinding.Path.Path is read directly. A binding created without a path has a null Path, so this throws. The comment already says an empty path yields the DataItem itself, so I'll treat a null Path, or a null Path.Path, as the empty string. The split then gives no segments and the loop returns DataItem unchanged. A test with a path-less binding should get DataItem back.